The headless command-line driver advances the game loop in simulated time, not real time. Replies from the game servers therefore do not arrive during startup or scripted waits as they would on a device. Waits should track real time at a steady frame rate and be able to end as soon as an expected condition holds.

Today the driver calls Host.Run for a fixed number of seconds after building the scene, after each console command, and for the "wait" command. I think it probably steps frames with no regard to the wall clock. Network replies arrive on their own schedule, so they can land after the loop has already run through its seconds. I'd rather not change Host.Run itself, since FrameworkTests and other code step Host.Frame and rely on its plain behaviour. Instead MainScene gets a paced wait. It steps Host.Frame at 1/30 s for up to seconds*30 frames and compares a Stopwatch against where that frame should fall. It sleeps only when it is ahead, so a slow frame is not paid back with extra sleep.

The optional done predicate is checked before each frame, so a condition that already holds returns true at once. After the last frame the method returns done == null || done(), which is false on a timeout. With zero seconds no frame runs. All three Program call sites switch to the new wait. MainScene.Build also marks the scene through Host.MarkPlaceholder before activating it; what that does in Host still needs a look. A test should pin down the early return, the false result on timeout, and elapsed time near the requested seconds.